When a SignalBind is destroyed, its reaction stays hooked onto the SignalAsset it listened to. Firing that signal later still calls into the dead component, and the signal's listener collection keeps growing. A destroyed bind should stop reacting to its signal. Once every bind on an asset is gone, the asset should hold no leftover entry. Binds that are still alive must keep reacting as before.

Right now SignalBind.Start registers an anonymous lambda, () => reaction?.Invoke(), with StartAsset.AddListener. The SignalAssetExtend helper only knows how to combine delegates into a static dictionary keyed by asset, and it has no way to take one out. Because the lambda is anonymous, the bind holds no reference it could later pass back for removal. Every bind therefore lives on in the dictionary after destruction. I'll move the invoke into the existing empty OnReaction method and register that method group instead. Delegate subtraction matches a method group by target and method, so the same handler can be removed. I'll add RemoveListener to the extension. It subtracts the delegate, and when the result is null it drops the asset key entirely, so an emptied asset leaves no stale entry. Then OnDestroy calls it, guarded by a StartAsset null check.

The test should bind two components to one asset and run Start through a player-loop step. It then destroys one bind and invokes the stored delegate, which should count exactly one reaction. After destroying the second bind, the asset key should be gone from the dictionary. The test reads the private static listeners field through reflection.